The lazy-loaded data sheets and wrappers should use plain, explicit code instead of the null-coalescing assignment operator and one-line expression-bodied members. We want every loader and accessor written as full `if`/`return` blocks so the codebase reads consistently and builds under a stricter or older C# language level. Runtime behaviour must not change.

Right now `ShopWrapper.Sheet` fills the static `data` field with `??=`. It runs `JsonConvert.DeserializeObject<Data>` on the `ShopWrapper` TextAsset the first time it is read and returns the cached value after that. The four getters (`GetListItemGemInShop`, `GetListItemExchangeGemToGold`, `GetListItemComboInShop`, `GetListItemAdsContainer`) are expression-bodied and return `gems`, `golds`, `combos` and `adsContainers`. The same pattern appears in the other sheet classes and in `GameUnitWrapper` and `UserInfoHandler`, so they get the same rewrite. I'll also expand the one-line `<summary>` comments there so everything stays consistent. `??=` probably depends on a newer language version than we want to rely on, and the mix of styles makes review harder.

I'm spelling out `if (data == null) data = ...; return data;`. That keeps the semantics exactly the same: load on first use, reuse the result afterwards. If the deserializer returns null, the next call tries again, just as before. Thread safety is also the same as before. A test should confirm that each accessor returns the same list instance on repeated calls, and that the contents match the JSON resource.